In the theme select screen, the setup code declares a local named themeName that shadows the field of the same name, with a comment noting this. The overlap makes it easy to confuse the throwaway title text with the stored stage-name value. The locals should have distinct names, with no change in behavior.

Right now the method declares a local Value called themeName for the "Text_ThemeStage" element under Title_layout/title1. It sets that element's text to string 2516 and never keeps it. A few lines later it assigns this.themeName from "stage_name" and sets that to string 2660. Code that works only because the `this.` prefix picks the field over the local is fragile. If the prefix is dropped during a later edit, the field would silently never get the stage-name value. Renaming the field would ripple into whatever else uses it, so the cheaper fix is to rename the local to titleText and trim the comment, which no longer needs to mention hiding.

The same cleanup applies to UI_Scene_Title. There a local List called item becomes noticeList, and the coroutine local noticePopup becomes disconnectPopup, because that name clashes with the noticePopup member the notice branch assigns. None of this should change behavior. A check only needs to confirm that each screen still shows the same localized strings and popups as before.